The shop popup's title is wrong after the first time it is previewed. It is built by inserting a localized word ("WAREHOUSE" or "WAREHOUSE_NO_LIVES") into the title text, but later previews never update it. A player who runs out of lives, or gets lives back, keeps seeing the old heading. Every preview should show the title that matches the current lives state.

Right now PreviewSetup passes title.text to string.Format as the format string and then writes the result back into title.text. The first call replaces the placeholder. After that, the text no longer has one, so every later call returns the same string unchanged. The branch on IsUserHasUnlimitedLives and IsGotLives still runs, but its choice between the two Loc keys has no visible effect after the first preview. The code's own comment already admits this.

My fix is to capture title.text into a field the first time PreviewSetup runs, while the field is still null, and format from that field on every call. I could set the format string as a serialized field or a constant instead, but that would separate it from whatever the prefab author typed. Caching the label's initial text keeps the prefab as the source of truth. The capture has to happen before either branch writes the title. The same pattern is needed in the fail popup, where the level label drifts the same way and the message text keeps the lost-life text once it has replaced the message.

A test should open the shop preview with no lives, then with lives, and check that the title switches between the two localized words.